Pressing the scan button on a USB scanner only works if that scanner is already in the app's device history. When Windows launches us with a /StiDevice: id for a device that has never been recorded, the push-scan command line cannot be resolved to a device. We should instead locate the device through the normal device search, with its serial number and model name filled in. Command lines that are malformed or name a device that really does not exist must still be rejected.

PushScanCommandInfo takes the /StiEvent: and /StiDevice: arguments and resolves them to a device, exposing the result as DeviceInfo. As far as I can tell, resolution relies on the recorded history. A USB device seen for the first time therefore goes unresolved, probably ending in the same ArgumentException that a bogus device id produces. The STI device id leads to an imaging-class registry entry, and for a USB device that entry carries the vendor and product ids. Those ids are enough to match the device against what the USB device search returns. So when history has no match, I want to fall back to that search, keyed on VID and PID, and fill UniqueId from the serial and ModelName from the model.

The match has to use PID as well as VID. The test list therefore holds two Rendatix devices that share 0x04F9, and the key under test is 0x02AB. Picking the first entry for the vendor would then return SN1 and fail. The USB search can be fed from a list file named by USB_DEVICE_LIST. The test writes a temp file in the list's pipe-separated format, sets the variable, and in a finally block clears it and deletes the file, so no later test sees it. ImagingDeviceKeys has to accept vid and pid so the registry entry it creates looks like a USB device's entry.

The rejection theory needs adjusting too. On a real system the imaging-class key always exists and holds some other device. I wrap those cases in an ImagingDeviceKeys for a WSD scanner, so that an unknown device id or a bad event id is still refused even when the fallback search has real registry data to look through, and not only when the key is missing.